The end-of-game bookkeeping for level eight, and the matching code in levels three, four, six, seven, nine and ten, is misleading. It copies `keys` into a `tempKeys` variable that looks like a working copy but is the same list. The code should read plainly and say what it really does, with no change in behaviour.

When the level-eight game ends, the code builds `keysToRepeatLevelEight` from `keys[0]` and `keys[1]` and then assigns `keys` to `tempKeys`. It removes the repeat keys through `tempKeys` and appends what is left to `keysToNotRepeatLevelEight`. A `List<string>` assignment copies only the reference, so `tempKeys` is `keys` itself. The comment has to warn that removals also shrink `keys`, which shows how easily the alias misleads readers. I want to drop the alias and work on `keys` directly so the mutation is visible. The stray double semicolon after the list initializer also goes.

I could clone the list instead, but that changes behaviour. Anything that reads `keys` afterwards currently sees the shortened list, and I haven't checked whether something depends on that. So I keep mutating `keys`. Repeat keys are still removed by value, and the exclusion list still grows by appending rather than being replaced. Levels three, four, six, seven, nine and ten have the same pattern and get the same treatment. In those that build a temporary repeat list step by step, I use the same two-element initializer. A test should check that after a game ends, the repeat list holds the first two keys and the not-repeat list gains exactly the remaining ones.